When a period's mesh is copied into another period together with moisture (CopyMeshFromObdobiToObdobi), the two periods end up sharing the same node objects. Computing the later period then overwrites the temperatures, pressures and moisture of the earlier one, so earlier results are lost. Each period should own its node values: after the copy, calculating one period must leave the stored results of every other period unchanged. This matters because results are reported and compared across periods, and today only the last computed period can be trusted.

Right now Uzel3D is a class, and uzly(obdobi) is a 3D array of references. Copying one period's grid into another duplicates the references, not the nodes, so both periods point at the same objects. Whatever the solver writes for the new period, such as temperatures, vapour pressures, moisture and flows, lands in the nodes the earlier period still reads. To give each period its own values, I am turning Uzel3D into a Structure. Assigning array elements then copies the node, and the periods become independent.

The other way would be a deep clone in the copy routine, with the class left alone. But the node carries many fields, and any field added later would have to be remembered in the clone as well. A value type gives the copy for free. The cost is that every place that reads a node into a local, changes it and relies on the change sticking now quietly does nothing.

That is the main work in this file. The loops that compute the coupling areas S (Sx, Sy, Sz built from areaS / 4), the heat conductivities and boundary resistances (HeatConductivity.Boundary.z, R.Boundary.z from hs), and the vapour conductivities and Sd at the boundary each work on a local uzel. With a class those writes reached the array. With a structure they don't, so each loop has to store uzel back into uzly(obdobi)(i, j, k) at the end of the innermost body.

Reads need care too, mostly for cost. PridejBunku takes the owning cell ByVal. For a structure of this size that copies the whole node on every call, so I pass it ByRef. It only reads Matter.lambda, so nothing is changed through the reference. In the loop that gathers the owning cells' boundary conditions, the local vlastnik exists only to reach Boundary.x, .y or .z. I drop it and index the array directly, which avoids another full copy per neighbour. The bounds checks against jMin/kMin/iMin and aMax/bMax, and the IsTeDefinition / IshsDefinition skip, stay as they are.

Some points still need a look. A structure cannot have field initialisers, so delta, the per-axis flow arrays and mapcolors are now set in the constructor. A default-valued Uzel3D, for example an array element never assigned through New, would have delta zero and Nothing arrays. The mesh builder therefore has to create every node with the constructor. The arrays and the mapcolors Collection are still reference types inside the value. Copying a node shares them, so CopyMeshFromObdobiToObdobi probably needs to allocate fresh ones, or vapourFlow and the change arrays will still leak between periods. Elsewhere in the project, any For Each over nodes, or any read-modify pattern on a node local, has the same write-back problem as here and needs checking. So does any code that compares nodes with Is, or tests one against Nothing.

A test should copy a solved period into a new one with moisture, solve the new period under different boundary conditions, and check that the first period's temperatures, pressures and moisture are unchanged. It should also check that S, the boundary heat conductivities and the vapour conductivities are non-zero in the stored array after setup, since a missing write-back would leave them at their defaults. Finally, it should check that changing vapourFlow in one period does not show up in the other.